GDT result files we export are named the wrong way round. The GDT standard names an exchange file "<receiver><sender>", but our export currently puts our own sender ID first, so a practice system configured as PRAXIS01 looking for PRAXIS01QUAREVEL.GDT never sees our results. Exported files should follow the standard, and the tests should use the names a real practice system expects for both the requests it writes and the results it reads.

When writing an export, the GDT manager checks the configuration and then calls CreateStream with config.Folder, config.SenderId, config.ReceiverId and the suffix. The comment there says the arguments are positional, so SenderId lands in the receiverId parameter and the file name starts with the sender ID. With our ID QUAREVEL and the practice ID PRAXIS01, we therefore write QUAREVELPRAXIS01.GDT. The standard wants the receiver first, so the correct name is PRAXIS01QUAREVEL.GDT. The fix is to pass ReceiverId and then SenderId to CreateStream and rewrite the comment to state the "<receiver><sender>" rule. I'd rather correct the call than reorder CreateStream's parameters, because other callers probably rely on that order. That still needs checking.

The tests were written to match the old behaviour, so they need updating. In the export test the expected output name becomes PRAXIS01QUAREVEL.GDT, and the same goes for the programs test that parses the file written after a measurement. The import tests had placed the practice system's request under PRAXIS01QUAREVEL.GDT. By the same rule, a request from PRAXIS01 to us is named QUAREVELPRAXIS01.GDT, so those paths flip too. Import takes an explicit path in these tests. I still need to check whether any import discovery builds the expected request name from the configuration, because it would need the same receiver-first order.

The tests should pin down the exact output file name, not just its contents, so the order cannot silently swap back. They should also keep the existing checks on the 6310 header, the length field and the 437 encoding. The request-file tests should still produce the missing-3000 error and the missing-file exception.